After the capital account grid is refreshed, the selection should fall back to the last row whenever the remembered row index is now past the end. This works for larger indexes but fails when the remembered index is 0 or 1, leaving no row selected after a refresh.

The restore logic for dgvCapitalAccount has two branches. The first selects the row at selectRowIndex and sets CurrentCell to its CapitalAccountCode cell. The second clamps to the last row, but only when selectRowIndex > 1 as well as selectRowIndex >= Rows.Count. So if the user had row 1 selected and the refresh leaves a single row, neither branch runs. The same happens with index 0 or 1 whenever the grid shrinks below it. The extra lower bound serves no purpose; the out-of-range test alone is the real condition. I drop the > 1 check so any index at or past the end is clamped, _selectRowIndex is updated, and the last row is selected.

One edge case needs a look. With an empty grid, Rows.Count - 1 is -1, and the new condition can now be true for index 0 or 1. I need to confirm that an earlier guard handles an empty grid before this point. A test should cover index 1 with one remaining row, index 0 with an empty grid, and a large index after several rows are removed.